In the OAuth admin account list, ticking "show inactive" in the filter has no effect: inactive accounts never appear, whatever the filter says. Admins need to be able to see and manage inactive accounts when they explicitly ask for them. By default the list should still show active accounts only.

The base query in OAuthAdminController always adds the condition AccountFields.IsActive == true. When a filter is present, a second query, accountDomainQuery, gathers the matching account ids and is joined on Id. That inner query already honours pager.Filter.ShowInactive and only requires IsActive when the flag is not explicitly true. The outer condition stays in place regardless, so inactive ids found by the inner query are dropped anyway, which is what the existing comment admits. The fix is to add the outer IsActive condition on the same rule: add it only when pager?.Filter?.ShowInactive != true. A null pager or filter then still means active only. The inner query's condition stays, and I update the comment that says inactive accounts are dropped either way.

I keep the null-as-false semantics consistent in both places. A test should check three cases. With no filter, only active accounts come back. With a filter where ShowInactive is null or false, the result is still active only. With ShowInactive true, inactive accounts matching the filter appear, and paging and name ordering still apply.